The dialog test classes each carry their own private copies of the same helpers: running a body on an STA thread, reading a private field, opening a dialog and pressing OK, turning bytes into a command line's text, and reopening a dialog on its stored lines. The copies are identical and already drifting in comments. The tests should share one copy of these helpers, so a fix to how dialogs are driven in tests lands everywhere at once.

StepDialogTestsA declares OnUiThread, Field, PressOk, Line and Reopen as private statics. StepDialogTestsB has the same first four, and Rcb4Tests has only OnUiThread. The bodies match word for word. OnUiThread creates a thread, sets its apartment to STA, starts and joins it and throws a new exception wrapping any captured failure. PressOk shows the dialog, pumps events with Application.DoEvents, runs the setter, clicks the private OKButton through reflection and closes the dialog. Reopen builds a new dialog of the same type, sets Rcb4Settings, copies ProgramCode across by reflection and presses OK unchanged. Keeping several copies means any change to this STA or reflection handling has to be made in each class.

I'm moving all five into one public static class, UiTesting, and adding "using static UiTesting;" to each test class. That way the call sites keep their short unqualified names and no test body needs editing. A shared base class would also work, but a static import is lighter and keeps the test classes unrelated to each other. The shared file needs its own usings for reflection, threading, WinForms, the collections namespace that StringList comes from, and LanraTro.Rcb4. Some usings in the test files may now be unused, which is harmless. Behaviour must stay the same, so the existing tests should pass unchanged. That check matters most for PressOk's OKButton field lookup and for the rethrown failure message.